When the action passed to InTransaction throws, the exception is silently swallowed and the transaction still commits whatever ran before the failure. A failed action should roll the transaction back and surface the exception to the caller, so partial writes never persist unnoticed.

Right now the call to action(currentTransactionId) sits inside a catch of Exception with an empty body. Any failure disappears, and the surrounding transaction treats the run as a success and commits the partial work. The cleanup that follows is only reached because nothing escapes. It removes the id from transactions when local is set, which makes TransactionConnection return null for that id. If I just rethrow, or drop the catch, that cleanup would be skipped on failure and a stale id would remain usable.

So I am replacing the catch with a finally and moving the local removal, still under the lock on transactions, into it. The exception then leaves the transaction, so it rolls back, and it reaches InTransaction. The id is still removed either way. Callers that relied on the swallowing, such as the page rendering and download paths, probably need their own handling, and I need to review them. A test should check that a throwing action leaves no committed rows, that the exception propagates, and that the id no longer resolves to a connection afterwards.